A tile whose custom template has no LayoutRoot part throws a NullReferenceException when the template is applied, because the code looks up the slide-direction storyboards on a missing root. Such a template should load cleanly: the directional content-change animations stay unset and the tile keeps working without them.

In this derived OnApplyTemplate, the base call runs first and assigns _root from the template's LayoutRoot part. Then I call _root.TryFindResource four times, once for each of the left, up, down and right storyboard keys, and cast each result to Storyboard. If the template lacks LayoutRoot, _root is null, the first lookup throws, and neither the storyboards nor the pool rebuild in OnSlideDirectionPropertyChanged ever happen. The base class already guards with a null check before it scans _root.Resources, so only this derived override is fragile.

The smallest fix is the null-conditional operator on each lookup. A missing root then leaves the four fields null, the same as a resource that isn't found, and OnSlideDirectionPropertyChanged still runs afterward. An early return would skip that rebuild and leave an empty pool. I'll update the comment to say the storyboards stay unset. Whether OnSlideDirectionPropertyChanged tolerates null storyboards still needs a look. A test should apply a template without LayoutRoot, expect no exception, and check that changing SlideDirection afterward is harmless.